Geometry recalculation fails for inventory items that have a mid location but no start or end location recorded. The recalculation dereferences the missing start or end location and throws, so these items never get new geometry. Such items should recalculate normally. Any start or end location that was missing should then be filled in from the calculated result, and existing location ids should be left untouched.

In the mid-location branch of the recalculation, the code calls `_locationsService.GetLocationAsync` with `inventoryItem.StartLocation.Value` and `inventoryItem.EndLocation.Value` unconditionally. When either nullable id is absent, `.Value` throws, so items defined only by a mid point cannot be processed at all. The fix is to guard each lookup and pass null through when the id is missing. This probably relies on the downstream calculation already being able to derive start and end points from the mid location plus whatever else it uses. That still needs a look, because a null `startLocation` or `endLocation` must not simply be dereferenced further on. I keep the mid-location lookup unguarded, since `hasMidLocation` presumably already implies `MidLocation` has a value.

When the result is applied to the item, the easting, northing and chainage are already copied from `result.StartLocation` and `result.EndLocation`, but the location ids are not. I plan to set `StartLocation` and `EndLocation` from the result ids only when they are null, so a user-chosen location is never overwritten by whatever the calculation snapped to.

Tests should cover several cases. A mid-only item should recalculate without throwing and end up with start and end ids taken from the result. An item with existing ids should keep them unchanged while the coordinates and chainage still update. Items with only one of the two ids missing should also be checked.